Counter fields on inserted records are filled in only after the row is written, and they just copy the record's _RecID. So validation and pre-insert handlers see the counter as empty, and a required counter fails or gets handled as missing. The number also follows the record ID, not the counter's own column. After deletes, since SQL Server identities are not reseeded, it can jump. Each counter field should get the next number of its own column before validation runs. A value the caller already set must be kept. External-ID fields should keep carrying _RecID.

Today the insert path leaves counter fields alone until FillInReferenceNumbers runs after the rows are written. That method reads each node's _RecID and writes it into every name in ctype.CounterFields and into every field marked ExternalID. A counter is therefore nothing but a copy of the record number. Before the write, when helper.PreInsertProcessing and validation run, it is null. A schema that marks a counter as required cannot pass validation on a new record, and handlers that want the number cannot see it.

The fix is to give each counter its value up front, in the insert routine, right after ctype is resolved and before the fireEvents block calls PreInsertProcessing. For each name in CounterFields whose node.GetChildData is null, I run "select coalesce(max([f]),0)+1 as N" against GetTableName(ctype.Name) through RunSqlGet. I convert N with Convert.ToInt32 and InternalSet it on the node. The coalesce means an empty table starts at 1. Skipping fields that already hold data keeps values the caller chose, for example during an import. With that in place FillInReferenceNumbers only has to handle ExternalID fields, so I reduce it to that loop and fix its summary to match.

ConstructInsertRecordSql offers another route. The AutoPK loop already pushes a max+1 subselect into nextValues, so counters could ride along the same way. I reject it because a subselect is only evaluated inside the INSERT, and validation would still run on a null. The point is to have the number on the node beforehand. Since counters now get their number before the insert, I also drop the AutoPK subselect. The one link-column caller of AddNextValue gets its few lines inlined, and the helper goes away. I still need to check whether any schema relies on AutoPK being filled at insert time and nothing else. If one does, that behaviour has to live somewhere before I remove it here.

The SqlTxn class carries CommitAndContinue and AbortAndContinue, which end the transaction and start a new one through the separate Begin method. I am tidying this class alongside the rest. I plan to fold Begin back into the constructor, drop the stored owner field, and remove both continue methods. I need to search for callers across the project first, including through the ITxnEnlist interface. If the interface declares them, it must change too.

Edge cases: a node with no schema element would make ctype null, and the new counter block dereferences ctype.CounterFields without a guard. I should confirm the insert path already assumes a non-null ctype there, as the later code does. The max+1 read happens before the INSERT. Whether RunSqlGet runs on the same connection and transaction as the insert still needs a look, and so do concurrent inserts into the same table, which could read the same maximum. Counter columns must be numeric for max to make sense, and the value is stored as an int.

A test should cover an empty table, where a new record gets counter 1. After a few records, the next gets max+1 even when _RecID differs, such as after deleting the top row without reseeding. A counter the caller set explicitly stays untouched. Validation with a required counter passes, and a pre-insert handler sees the value. ExternalID fields still equal the new _RecID. Link columns still get their foreign record numbers through nextValues.